The Garden and Kitchen scene builders repeat the same setup by hand. Each creates an NPC at depth 2, attaches NPCMovement pointed at the player, and creates a clickable pickup at depth -2 with a Button as its item. The copies can drift apart, and adding another scene of this kind means copying the block again. The shared setup should live in one place while each scene builds exactly as it does now.

Today Garden builds a Gardener with Add<Gardener>("Gardener", null, 2) and then adds NPCMovement with gm set to player. It builds a "Flower" PlayerInteraction at -2 and gives it a Button as item. Kitchen does the same with Cook and "Guitar". The only parts that really differ are the component type, the names, and which interaction method is hooked to onClick. I'll add a generic helper for the NPC, constrained like Add probably is (Component, new()), that takes the name and the player and returns the typed component. That way each scene can still set txt and player on its own. I'll add a second helper for the pickup that returns the PlayerInteraction with its Button item already set. The listener wiring stays in each scene, because it names a different method each time.

The depths 2 and -2 and the null parent argument have to carry over unchanged, and each NPC still needs its own NPCMovement whose gm is the player. Nothing outside this file has to change. There's no new behaviour to test. The existing game tests that walk through the scenes should pass as before, which covers that the objects are still created and wired. A nearby test will also check that exactly one MusicManager exists.